Ending a session currently also forgets the device ID and subscription ID, so anything that logs in again afterwards loses the device and subscription it was running on. A plain session end should keep both. They should be cleared only when the server stops accepting the subscription.

Right now `Invalidate` nulls `SubscriptionId`, `DeviceID`, `SessionID` and `EncryptionProvider` together. `InvalidateApplication` simply calls `Invalidate` when the given id matches `SubscriptionId`. That conflates two different events. An ordinary session end should only drop the session id and the encryption provider built from the pin, SMS hash and session key. The device and subscription outlive the session. A rejected subscription, however, really does mean the header identity is gone.

So I'll narrow `Invalidate` to `SessionID` and `EncryptionProvider`, and document that on it. In `InvalidateApplication` I'll flip the check to an early return on mismatch, then call `Invalidate` and `SetSessionHeaderInfo(null, null)`. That reuses the existing setter, which probably clears the subscription and device pair, rather than nulling the fields by hand in a second place. I still need to check exactly what `SetSessionHeaderInfo` does with nulls. I also need to check which callers of `Invalidate` relied on it clearing the device and subscription.

Tests should pin down three things:
- After `Invalidate`, `DeviceID` and `SubscriptionId` survive while the session and provider are null.
- `InvalidateApplication` with a matching id clears everything.
- A non-matching id changes nothing.